Uploading journal entries can report more entries as sent than the server actually stored, because the success count can include an entry whose remote save failed. The local database context also stays open after a sync. Counts should reflect committed rows only, and the context should always be released.

Today the sync awaits UploadData and then checks the countSuc field to decide whether to report "تم رفع {countSuc} من {countUp}". Inside the loop, each new entry is added to Ods1ContextTo, marked IsSend, and countSuc is incremented before SaveChangesAsync runs. If that save throws, the counter already includes an entry that never reached the server. Any later reading of countSuc would be inflated, for example if the failure is caught somewhere. I'll move the increment so it runs after the save, and have the caller test the value UploadData returns, which is probably the success count. Ods1Context is never disposed, so I'll dispose it in a finally block. That covers the early "nothing to sync" return, the success path and the rethrow.

Disposing in finally means a sync instance can't be run twice on the same context. I need to check how callers create these objects. The sibling sync classes share this pattern and need the same fix. A test should make the remote save fail on the second entry and confirm the count stays at one. It should also confirm the context is disposed on both the normal path and the exception path.